Text containing line breaks, whether a display or a button label, currently breaks the line-per-entry output that the command interface produces. Button labels also include faded or invisible text. Every label should come out on one line, and only visibly lit text should count.

Right now `picture` returns a `Text` component's raw string when it is enabled, has alpha above 0.5 and is non-empty. Any '\n' inside it goes straight into the output. The output is probably consumed line by line, and the driver loop writes `host.Command(line)` to the console, so a multi-line caption splits one entry across lines. `labels` has its own filter: enabled and non-empty, but no alpha test. That means a dimmed caption on a button is reported even though `picture` treats the same kind of dim text as background.

Rather than patch both places, I flatten newlines to spaces inside `picture` and make `labels` reuse it for children that carry a `Text`. The two paths then agree on visibility and formatting. I keep the `Text` check in `labels` so an `Image` child's sprite name never turns into a label, and I drop the nulls `picture` returns. I only replace '\n'. Whether '\r' can appear in these texts still needs a look.

Tests should cover three cases:
- A button whose label text contains a newline is reported on a single line with a space in its place.
- A button child `Text` with alpha at or below 0.5 contributes no label.
- A multi-line display text is flattened the same way.